The Mirror dialog reflects selected nodes with its own private reflection and element-inversion routine, separate from the general mirror-about-a-plane operation used elsewhere. Two implementations of the same geometry can drift apart, for example in how copying or element orientation is handled. The dialog should produce exactly the same result as the project's general plane-mirroring operation for an axis-aligned plane at the entered position, with and without copy, so mirroring behaves the same everywhere.

Today the OK handler calls the shared `MirrorNodes` on the form. When copy is checked, it first duplicates the selected nodes via `MeshTools.CopyMesh`. It then replaces the coordinate on the chosen axis with 2·position minus the value. Finally it walks every element and calls `MeshTools.Invert` on those whose nodes were all moved. That logic duplicates what the general plane-mirror routine, `MirrorAboutPlane`, is meant to do. I want one code path, so I'm dropping `MirrorNodes` and delegating to that routine rather than keeping the form's axis-only special case.

`MirrorAboutPlane` takes a plane origin rather than a scalar position. So I build a `VectorDouble` that is zero on the other axes and holds `PositionControl.NativeValueConstant` on the `Normal()` axis. Because the plane is normal to that axis, the other two components of the origin don't affect the reflection. I pass the selected nodes and `chkCopy.Checked`, and False for the final argument. I still need to confirm exactly what that flag controls. I also need to check that the shared routine inverts only elements whose nodes were all reflected, and that with copy it works on the copied nodes rather than the originals. Otherwise the dialog's behaviour changes quietly.

`MirrorNodes` was `Public Shared`, so I have to search for other callers and move them over before deleting it. A test should mirror a small mesh about X (and Y, Z) at a nonzero position. It should check that the reflected coordinate becomes 2p − x while the other coordinates stay unchanged. It should check that fully reflected elements are inverted and partially selected ones are not. With copy on, the original nodes must stay where they were.